Save-file handling leaks storage containers. The delete, list, load and save-ID lookup paths open a container and never dispose of it, so later attempts to open one can fail. Separately, the save-ID lookup throws when it is handed no file list, which happens when no container could be opened. Each path should release its container when done, and a missing list should just give no ID.

Several methods open a storage container, do one small job and then return while the container is still alive. The delete path removes the file if it exists and falls out. The listing path copies GetFileNames into a List<string> and returns it. The load path pulls a stream out of the zip and closes zipPointer. The save-ID lookup returns straight from the call with GetFileNames("*.zip"). None of them dispose the container, and a platform that allows only one open container at a time will refuse the next open. The fix is to call container.Dispose() once the data is copied out: after the delete, after building the list, after zipPointer.Close(), and before handing the array on. The load path already expects the returned stream to be readable on its own once the zip file is closed, so disposing the container there should be fine, but I want to check that GetStreamFromZip really copies the data. A using block would be tidier, but plain Dispose calls keep the change small. An early return on an exception would still skip the Dispose; that is worth a look.

The ID-from-files helper runs foreach over SavedFiles, which throws when that list is null. I will return the null fileID early in that case. Tests should check that open/dispose cycles can repeat, and that a null list gives null rather than an exception.